Package items and entity properties each carry their own `ExtData` extend-data list, created in the constructor and adopted as a child. That per-object extension data is not wanted on these metadata types. It should go, so their public surface holds only the real metadata members.

Today `PackageItemInfo` builds an `ExtendDataList` in its constructor, registers it through `Adopt(..., "ExtData")`, and exposes it read-only as `ExtData`. `IPackageItemInfo` declares it too. `PropertyInfo` in the entity model follows the same pattern. I am removing the field, the constructor that only existed to create it, the property, and the interface member from both types. I am not just hiding the property, because the adopted child would still be created and tracked for every instance. Once it is gone, `PackageItemInfo` falls back to the implicit default constructor. `FullName` and its `SetValue` setter stay as they are.

Callers that read `ExtData` on package items or properties will stop compiling. I still need to check serializers, mappers, copy or clone logic, and anything that walks adopted children by the "ExtData" name. Other metadata types may keep their own `ExtData`, and that is fine. A test should confirm that a new `PackageItemInfo` and `PropertyInfo` still construct, that setting `FullName` still goes through `SetValue`, and that both types no longer expose an `ExtData` member.